The SciGate API has unclear, inconsistent names. Its entry point is a cryptic `SciGate.gd()`, and other code reaches its singleton through `SciGate.Instance`. Callers should use the renamed members, so that project support wiring and startup code read clearly and stay consistent across the codebase.

In this file, `OnAddProjectSupport` casts the project to `PlatformProjectImpl`, registers it with `SciGate.Instance.Add` and then enables it. The removal path does the reverse: it disables the project and then calls `SciGate.Instance.Remove`. SciGate's members are being renamed. Startup moves from the unclear `gd()` to `Initialize()`, and the singleton accessor becomes lowercase `instance`. Every caller has to follow the rename or the build breaks. Here that means switching both the Add and Remove call sites to `SciGate.instance`. The ordering stays as it is: Add before `EnableProject`, and Remove after `DisableProject`.

I won't keep a forwarding `Instance` alias. That would leave two spellings in use. A clean rename lets the compiler show me every remaining caller, and other files still need a look for them. Nothing changes in behaviour, so a test only needs to confirm that adding and removing project support still registers and unregisters the project with SciGate.